In the draw routine for circle-shaped bullets (bu_con 3000), two local variables exist only to hold the diameter before it is passed to the destination rectangle. This is part of a broader tidy-up of needless temporaries across the library. Drawing behaviour must stay exactly the same.

Today the circle branch computes xx and yy, both sb.bu_r[a] * 2, and passes them as the width and height of the Rectangle given to sprite_batch.Draw with sb.shape_circle. The top-left corner is sb.bu_x[a] - sb.bu_r[a] and sb.bu_y[a] - sb.bu_r[a]. Each local is used once, so they add nothing except two lines to read past. I will put sb.bu_r[a] * 2 straight into the width and height arguments. That keeps the integer arithmetic and evaluation order, so the rectangle matches the one in the existing comment: r=10 at (100,50) gives (90,40,20,20). I will not introduce a shared diameter variable for the other bullet shapes. That would widen the scope of the change.

The color, rotation, origin, effects and layer depth arguments stay as they are, and the other bu_con branches are not touched. Nothing else refers to xx or yy. A test, or a manual check, should confirm that a circle bullet with a known radius and centre still draws to the same destination rectangle.